In the client check-in code, the local holding the filtered per-simulation runtime digests is called `chartMap`, which suggests chart data rather than timing data. Readers get the wrong idea about what gets stored. The local should have a name that says it holds runtime digests keyed by simulation.

The method takes `clientRuntimeMs`, treats a null map as empty, and keeps only the `QDigest` entries whose `CompressionFactor` equals 100. It builds a new dictionary from them and assigns it to `MsPerSimulation` on a `ClientIdentifier` that also carries `clientId` and `LastPing` set to `DateTime.UtcNow`. Nothing about charts is involved; the variable just holds milliseconds-per-simulation digests. Calling it `chartMap` probably dates from some earlier use of the data and misleads anyone reading the write path.

I'll rename it to `runtimeDigests`, which matches both the parameter it comes from and the `QDigest` values it holds. I'm not renaming `MsPerSimulation` or the parameter, because that would touch the stored shape and the callers. This is a local rename only, so behaviour does not change: the null handling, the factor-100 filter and the whole-row overwrite all stay the same. The existing tests that cover the filter and the null case should keep passing as they are, and no new test is needed.